In the Player dash code, the effect object spawned from the DashFX prefab lives in a variable called `tmp`. That name says nothing about what it holds. The variable should have a name that describes it, so the dash logic is easier to follow and to maintain.

In Player, the dash code sets the timer, instantiates the DashFX prefab at the player's position with no rotation, and flips its SpriteRenderer when rightFacing is -1. Then it starts and releases the dash sound. The spawned effect sits in a local called `tmp`, and a reader has to check the Resources.Load path to learn what it is. Several other scripts have the same kind of misleading or vague local, so this is one small part of a tidy-up across those files. I'll rename `tmp` to `dashFX`, which matches the prefab name and sits well next to the nearby `dashSound`.

The change is purely cosmetic. The instantiate call, the flipX expression and the sound handling stay as they are, and the variable is only used on those two lines. I could also simplify the redundant `? true : false`, but I'll leave it so the change stays a pure rename. No test needs to pin anything down. The scene only has to compile and still show the flipped dash effect.